The port type flags enum in the ports model has no entries for the generic names none, input and output. Other code or stored configurations that refer to ports by those generic names cannot be expressed against it. Those generic names should be available, matching the existing none, digital-in and digital-out values.

The enum is a ulong flags set, one bit per port kind, up to CAN_Receive at bit 63. Every bit is taken, so nothing new can get its own bit. Near the end it already declares aliases that reuse existing members: Analog = AO010V, Digital_Out = DO, Temperature = RTD, Bus_Master = Modbus. The generic names are missing, and that is probably why callers elsewhere cannot refer to a port as just an input or an output.

I follow the same alias pattern and add eNone = None, eInput = DI and eOutput = DO. They share the underlying values, so any serialized value or bit test stays valid. The cost is that ToString and Enum.GetName on a shared value may return either name, so that output is worth checking where it matters. The other changed files probably use these names, so those call sites still need a look. A test should pin that eInput equals DI, eOutput equals DO and eNone equals None.